The catch blocks in the main form's event handlers name their exception variables inconsistently. In this file they are numbered names like exception_6 through exception_13. Elsewhere in the project the same job is done by names such as exceptionmeacolpa, exc354, or e111. The names carry no meaning and make the handlers harder to read, search and compare. I want every such catch variable to use one short, conventional name across the project, with no change to which errors are reported, the handler names passed along, or the return values.

Each handler in this file wraps its body in a try block. The catch takes an Exception under a numbered name, exception_6 through exception_13, and passes it to ShowError along with a handler tag such as "_main_calccb_click" or "_main_button6_click". The handler then returns, either num (reset to "") in the calccb case or "". Nothing ever refers to those variables outside their own catch, so the numbering serves no purpose. It is unclear why the names are numbered at all. They just add noise and make otherwise identical blocks look different.

I'm going with plain `ex` everywhere, the common C# convention. The variable is scoped to its catch block, so reusing the same name in every handler cannot collide. That makes it a pure rename: the handler tags passed to ShowError stay exactly as they are, and so do the reset of num and the returns. The related files get the same treatment in the same pass. That means the exceptionmeacolpa catches, the exc354–exc363 series, and the e111 catch around Application.Run, whose MessageBox text keeps using the exception's Message. A partial rename would leave the inconsistency in place.

The one thing to watch is that every use inside each catch body is renamed along with its declaration. A missed reference would fail to compile rather than behave differently, so a clean build is the main check. Beyond that, a test that forces a handler to throw should still see ShowError receive the same exception and the same tag string. The calccb handler should still return an empty string.